Delayed processes triggered by events never use up their run count. They keep running on every event, the entry is never dropped, and the event handler stays registered forever. Each run should count, and after its last run the entry should be dropped and stop listening.

Right now `Process` calls `pd.m_process()` directly and never touches `m_processTimes`. The check `m_processTimes <= 0` that follows only removes the entry if the count was already used up. So an event-driven entry runs every time its event fires. The anonymous delegate passed to `AddHander` is also never unregistered, so even a removed entry would still be called. I'll switch to `pd.Process()`, which I expect consumes one run; I still need to confirm it decrements `m_processTimes` and invokes the callback.

For the handler, an inline anonymous delegate can't refer to itself. I'll declare it as null first, then assign it, so the body can unregister itself after the run that takes the count to zero. `RemoveHander` appears to take an owner object, so I'll pass `handler.Target`. Each `Add` call creates its own closure, so this probably affects only that entry's handler, but I need to check how `RemoveHander` matches. Entries with `EventTypeNull` register nothing and are unaffected. A test should set a count of N, fire the event N times, and expect exactly N callbacks and the entry removed. Firing again should do nothing.